The term-listing report (the 評価・特別活動 要録 list) and its sibling reports no longer fit the current common libraries. Each report compares its all-terms setting against a different, report-specific member of the DISP_GAKKI_ALL enum. Each also builds its ReportBaseLogic with a class id tied to some other screen; in this one that id is HanamaruSettei. The cache field still carries the old product name. I want every report to use the same all-terms member and the same report class id, with consistent quateto naming, so the reports build and behave alike.

Today this report keeps the shared AppCache in a field named _hanamaruCache. That field is set in the method that builds the header and detail. groupHeader_BeforePrint reads it again to compose the header text: term name, class name and pupil name, plus the teacher name. The report builds ReportBaseLogic with BLCLSID.HanamaruSettei. It decides between listing only the record row (GAKKI_CD 99) and every term of the configured system by comparing setting.DispGakkiAll to DISP_GAKKI_ALL.ON. The sibling reports do the same thing with the members All, 全て and YOROKU_ONLY, and with their own class ids. That spread probably means the enum and BLCLSID definitions have been consolidated, and these references no longer line up with them. I still need to confirm that against the definitions.

I am pointing every report at one member, DISP_GAKKI_ALL.GAKKI_ALL, and one class id, BLCLSID.ReportBaseLogic. The other option is to add aliases to the enums so each report keeps its own spelling. That would keep the inconsistency alive. The branch meaning must not shift here: the condition that used to mean "show all" still selects the 99-only path, and the else branch still lists every term. In the sibling that compared against YOROKU_ONLY, the 99-only branch now hangs off GAKKI_ALL, so I want to check that the setting screen really stores that value for the all-terms choice. The field becomes _quatetoCache, and every read in groupHeader_BeforePrint follows it. The method parameter stays hanamaruCache, so the assignment now reads _quatetoCache = hanamaruCache.

The other report classes need the same three edits. A couple also drop a now-unused using, and one renames a local inside a loop. A test should pin down the row count: with the all-terms setting, only the GAKKI_CD 99 row of the configured term system appears. Otherwise, every term of that system appears. The group header text should still combine GAKKI_NAME, CLASS_NAME, the pupil name and TEACHER_NAME from the cache.